When the model cannot be opened, Load Model still acts as if step 1 succeeded. It shows the Export Results step and gives no error. Messages from an earlier export also linger. A failed export's error can stay after a retry, and an old success can stay after reloading. The page should show the step 1 failure and show only the current outcome.

Right now the load handler awaits handler.ExportStep1(modelPath) on a background task and ignores what it returns. It then sets _handler and fills availableLoadCases, so the page moves on to Export Results even when step 1 produced nothing. ExportStep1 probably returns an empty string on failure and records details in handler.ExportErrors. I'll check the return value, and on null or empty set exportError to "Step 1 failed: " plus ExportErrors and return before _handler is assigned. That keeps the export step hidden. Load Model also has to clear exportWarnings and exportSuccessPath so that an earlier success doesn't survive a reload. The export handler has to clear exportError alongside the other two fields.

The sibling page needs the same edits. Tests should write garbage into a model file and assert that the error starts with "Step 1 failed: Unexpected character" and that Export Results is absent. They should also block the output path with a directory so the export fails, then check that a successful retry shows no field error and that a fresh Load Model drops "Export successful".